The host's "sdk" command crashes when no AndroidSDKMsgHandler exists in the scene yet, for example when it is sent before the SDK handler is set up. Instead it should fail gracefully and tell the caller that nothing is receiving SDK messages.

Right now the "sdk" case calls UnityEngine.Object.FindObjectOfType<AndroidSDKMsgHandler>() and immediately invokes SendMessage("ReceiveMessage", arg) on the result. When no such object is present, FindObjectOfType returns null and the call throws a null reference exception. That escapes the command dispatcher instead of producing a normal result. The caller never learns why nothing happened.

I'll store the lookup in a local, forward the message only when it is non-null, and set result to string.Empty on success. When the handler is missing, result becomes the message "nothing receives the SDK's messages yet". Reporting through result rather than throwing matches how the other cases return their outcome as a string. Tests should check two things. With a handler present, the argument still reaches ReceiveMessage and the result is empty. With no handler in the scene, no exception is thrown and the explanatory message is returned.